The fact UDFs give misleading local names to the value taken from the calling sheet. In the buyback functions, group 1 of the workbook-name regex ends up in a variable called uuidString, although it is a workbook name that keys the batch queue. The sheet-name lookup also passes through throwaway temporaries. The names should match what the values are, with no change in behaviour.

Right now FactBuybackCompRate calls XlCall.Excel with xlSheetNm for the caller, keeps the result as an object named sheetResults, casts it to a string in a second variable named tempSheetName, and matches that string against WorkbookNameRegex. Group 1 of the match is stored as uuidString and passed to FactUdf.BatchRunner.Run. The name uuidString implies a GUID. The regex actually captures the workbook part of the sheet name, and the comments already call it the id. So I'm folding the call and the cast into one sheetName variable and renaming uuidString to workbookName.

The same pattern appears in the other buyback UDFs and in the General and Insider ones. The General and Insider ones use wsName, matchedWsName and udfResultMessage, so I'm renaming them the same way, to wsName and workbookNameMatch, to keep things consistent. Nothing about the behaviour changes. If the sheet name doesn't match, Groups[1].Value is still an empty string. The cast still happens at the same point. The enum argument and the #N/A handling stay as they are. There is no logic to test beyond confirming that the existing UDF tests still pass with the same results.